Several identifiers in the Store window partial class are short or confusing, and they make the code hard to follow. The static program-files and common-files directory fields are called Pf and Common. StandaloneLaunch points back to the window through a field named outer, while the other helpers use owner. The disabled "提交工单" button in the support form is held in a local called applied. I want these renamed to clear names that match what they hold and match the naming the rest of the class uses. Behaviour must stay exactly as it is. The goal is that later changes are easier to read and review.

The Store window is a partial class spread over several files, so any member I rename has to be renamed in every part. In this part the static field declaration holds two directories, Pf and Common. They are set in the static initialiser from ProgramW6432 and CommonProgramW6432, and each falls back to the special folders. Neither name says what it holds, and Common is easy to mix up with other "common" concepts. I will call them ProgramDir and CommonDir. The suffix says these are directory paths, and the pair stays parallel.

StandaloneLaunch has a field named outer that points back at the window. Other nested helpers, such as the one whose Open method reads owner.operatorPaths and the account flow that calls owner.otp.Send, already use owner. I will rename outer to owner so every back-reference reads the same way. The grid-building code in this file creates StandaloneLaunch with an object initialiser, so that initialiser has to use the new name, and so does every use inside the class.

In the support form, the local that holds the disabled submit button is named applied. Nothing is applied there. The button is the ticket submit button and is turned off, because the ticket service is not connected yet. Renaming the local to submit is purely local and leaves its label, its empty handler and IsEnabled=false unchanged. The other files get the same treatment. The SwitchHost command class and its members become HostSwitchCommand, owner and Run. Catch variables such as c and p become ex, and short locals become path, prompt and email. The Jazz and Tabla renewal helpers get names that say which product they serve.

I considered leaving the fields alone and adding comments. Comments do not help at the use sites, and a mix of outer and owner across the helpers would stay inconsistent. The renamed identifiers are private or internal to the class, so no outside caller depends on them. I still need to search the whole project for every read of Pf and Common, because this part only shows the declaration. The renewal helpers are renamed in the profile registrations, so their definitions have to change to the same names too. A missed reference is a compile error, so the build will catch it.

I have to watch that no string literal, automation name or message text changes, because those are user-visible. The "打开独立版" label and the AutomationProperties name built from p.Name and state stay as they are. The directory values must resolve exactly as before, including the 64-bit-first lookup. No new test is really needed for behaviour. A build plus the existing checks for the standalone launch, the support form's disabled submit button and the paths built from the directory fields should confirm that nothing moved.